The link name-length checker truncates link names that are too long. It is written against base-class and context members whose names are unclear. It also reports what it did as a generic change-file record, not as an integrity finding. As a result it does not fit the integrity-check framework the other checks are meant to use, and the truncation does not surface as a proper integrity issue.

It should be a regular integrity check. The existing texts should become the issue's description and the suggested resolution, and the affected link should be attached. The truncation and saving behaviour must stay exactly as it is.

Right now the checker takes a link and skips it when the name is null or whitespace. It also skips it when the name length is not greater than 1 << 10. Otherwise it logs a message that includes the link's Id, cut through a cast to the sync entity base type. It then cuts the name with Remove(1 << 10) and sets a truncated flag. When the flag is set, it saves the item through a context member, passing (item, true, false), and marks the Id as modified through another context member. In a second block guarded by the same flag, it adds a ChangeFileSpecification to a context collection. That record holds two localized texts from GeneralLocalizer.Instance, stored as ChangeType and Description, and sets ChangeRequest to the item.

The trouble is the surface the checker is written against. Its base class, the override and the context members all have opaque names, so nobody can tell from the code what it plugs into. The finding is also recorded as a change-file specification, which is a different concept from an integrity problem. The framework under WelreLio.Client.Integrity.Checks already provides IntegrityCheck<T> with a Check override. Its IntegrityCheckContext exposes Repository, ChangeTracker and an Issues list of IntegrityIssue, so I want the checker on that surface.

The two localized texts map naturally. The first key, called with (0, false), describes what went wrong, so it becomes Description. The second key takes the number of removed characters and tells the user what was done about it, so it becomes Resolution. The link goes into Entity. I keep both keys and their arguments as they are, so existing translations still resolve, and I switch the lookup to Localization.GetText. I still need to confirm that it has overloads for (key, int, bool) and for (key, string[]). I'm not keeping ChangeFileSpecification and trying to squeeze it into Issues, because that list is probably typed to IntegrityIssue, and the old record type would keep the muddled meaning anyway.

Behaviour has to stay identical. The bound is strictly greater than 1 << 10, so a name of exactly that length is left alone. Null and whitespace names are still skipped. The removed-character count is worked out from originalName, which was captured before truncation, so it is always positive when reported. I keep the explicit cast to WelreLio.Core.Model.SyncEntityBase for Id, both in the log call and in the MarkModified array. It is unclear why the cast is needed, and dropping it might bind to a different member. I also keep the two separate if (truncated) blocks instead of merging them, so the order of save, mark and report stays as it is.

On the wiring side, I add the using for WelreLio.Client.Integrity.Checks. I refer to the link type as WelreLio.Core.Model.Link with its full name, since another Link type is probably in scope through the other usings. The log call stays as it is. I should check that whatever discovers and runs checks picks up IntegrityCheck subclasses, so this one is still executed.

A test should give the checker a link whose name is one character over 1 << 10. It should then assert four things. The name now has length 1 << 10. Repository.Save received the item with (true, false). ChangeTracker.MarkModified received the item's Id. Exactly one IntegrityIssue was added, with Entity set to the item and the removed count of 1 fed into the resolution text. A second case uses a name of exactly 1 << 10 and a third a whitespace name. Both should show no save, no mark and no issue.